The static token-lookup method in each fast-access component currently has a short, meaningless name that differs from class to class (gpj, fkh, hdm and others). Each class chains to its base class's lookup, so following or changing that chain is error-prone. Every class should expose the lookup under one shared, descriptive name.

In LegalManagerComponent, gpj is a synchronized static that lazily builds __FastAccessMap with 11 entries keyed by FastTokenKey. Entries include "OnAgeReset" as 1, "OnAgeSet" as 2 and "_countriesInfo" as 3. The other classes show what happens when a key is found: the level is ORed into the token from bit 24 up. When a key is missing, the lookup moves to the base class's method at level + 1. Because each class uses a different name, every caller has to know the exact name of its base's method (GameComponent.fkh, SpriteNumericDisplay.hdm, the unqualified hjc). That makes the chain hard to read and easy to break.

I'm renaming the method to GetFastAccessToken everywhere, and I'm changing only the name. The map contents and the level arithmetic stay exactly as they are. Derived classes that hide the base method keep their `new` modifier. Calls that go up the chain must be qualified with the base class name, because the shared name is hidden in each class. Any reflection or aspect code that finds these methods by name probably still needs a look. A test should check that known keys still give the same tokens, for example 5 at level 1 gives 16777221, and that unknown keys still fall through to the base with the level raised by one.